The traveling-salesman calculator mishandles decimal arc costs. It truncates each cost to a whole number before comparing and summing. The reported total drops the fractions, and ties created by truncation can make it pick the wrong arc. When no full tour exists, such as with a single node or with only arcs costing 9999, it fails with an error instead of telling the user. Both cases should behave correctly.

Today `CalcularCostoCamino` adds `(int)Costo` for each arc into an `int` total. `EncontrarElArcoDeMenorCosto` keeps `Menor` as an `int` seeded at 9999 and stores the truncated cost of each winner. Costs of 2.6 and 2.4 therefore both count as 2. After one is taken, the other no longer passes the strict `<`, so list order decides between them instead of the true cost. The printed total loses the decimals as well. I'll make `Menor`, the running total and `CostoActual` all `double` and drop the casts. The 9999 ceiling and the strict comparison stay as they are.

The second problem is a null arc. `EncontrarElArcoDeMenorCosto` returns null when no arc below 9999 leads to an unvisited node. `EncontrarArcoQueVallaDesdeElUnNodoHastaOtro` probably returns null when no arc closes back to `NodoInicio`. The null then goes on to `EncontrarSiguienteNodo`, which probably throws. In both branches I'll check for null, print "No existe un recorrido que pase por todos los nodos." and return before drawing any arcs or printing a cost.

The tests build a four-node square with fractional costs. They assert the total of 16.4 and the diagonal line the greedy choice should draw. They also cover a single node and three nodes joined only by 9999 arcs. Each of those must print the message and contain no "Exception".